When an HTML page has several input tags on one line, the IP-address field rewrite picks up text starting at an earlier input tag and ending at the named one. It then reads the wrong value and replaces more markup than it should. Each match should cover only the intended input tag.

Right now the pattern passed to GetTags and to Regex.Replace is "<input.*name=\"" plus FieldName plus "\".*?>". The leading ".*" is greedy and can run past the end of one tag. On a line with several inputs, the match starts at the first "<input" and runs on to the tag that carries the named field. GetAttribute(input, "value") then reads from that oversized span, probably picking up the first tag's value. Regex.Replace swaps out every tag in the span, not just the one. I want to change that leading ".*" to "[^>]*" in both places, so a match can't cross a ">" and stays inside one tag. The trailing ".*?>" is lazy and already stops at the first ">", so it can stay.

Several things stay as they are: FieldName is still put into the pattern unescaped, and GetTags still matches case-insensitively while the replace matches case-sensitively. I am only updating the first comment. A test should use one line that holds two inputs, where only the second has the target name. It should check that the value read is the second tag's value and that the first tag comes through the replace unchanged.